The mine panel no longer builds. The shared resource loader, PGResouceManage.Instance.InstantiateRes, now probably hands back a general Unity object rather than a GameObject, so every place in UIMinePanel that stores its result in a GameObject fails to compile. While this one file is broken, the whole project cannot build. The panel should compile again and keep working exactly as before. That covers the small and full chat views, the rank list, the three mine-hole dialogs, both icon choosers, and the society log, each opening the same prefab in the same place.

Each screen UIMinePanel opens follows the same pattern. It asks PGResouceManage.Instance.InstantiateRes for a prefab path with ".prefab" and typeof(GameObject), stores the result in a local GameObject, and passes it to UIRootManage.AddChild under an anchor or the panel's parent. That covers the small chat, the full chat, the rank panel, the hole check, occupier and attacker dialogs, the two icon-chooser calls, and the society log callback. The assignment compiled only while the loader's return type was GameObject. That type has most likely been widened to a base object type so the same method can load assets that are not GameObjects, and now every one of these assignments is a compile error.

The fix I want is the smallest one that fits the new loader contract: an explicit (GameObject) cast at each call site. Callers already pass typeof(GameObject), so they know exactly what they are asking for. The cast says that in code and leaves the loader general. Other callers probably rely on that generality for textures, audio and similar assets.

There are alternatives. I could narrow InstantiateRes back to GameObject, but that would undo whatever the loader change was for. I could add a typed generic wrapper, but that would touch the shared manager for what is a call-site fix. A third option is the "as GameObject" form. I prefer the direct cast. A wrong type should fail loudly at the load, not turn into a null that surfaces later inside AddChild. A null result still casts to null, so a missing prefab behaves the same as before.

Some cases need no special handling. The ChooseIcon and AttckChooseIcon paths load the same UIChooseIconPanel prefab and each needs its own cast. The InitSmallChatView and InitChatView calls are guarded by a null check on the cached view, and that logic stays as it is. The society log load sits inside the response handler after the state == 0 check, so only the line that assigns obj changes there. Paths, anchors and UIType arguments all stay exactly as they are. The aim is to restore the build, not to change behaviour.

This is not confined to this file. UIMineRankPanel builds its rank cells the same way and needs the same cast in both the player and society branches. Other call sites across the project probably need the same treatment, and the city router and the manual screens should be checked. Some newer callers use an overload with an extra boolean argument, so I should confirm which overload each existing call resolves to after the change. That way the casts do not silently bind to something unintended.

The first check is simply that the project compiles with no remaining assignment errors from InstantiateRes. After that, a manual pass through the mine panel should confirm that every screen still appears where it did. That means opening the small chat and the full chat, the rank list with both tabs, a hole in each of its three states (check, own society, enemy society), both icon choosers, and the society log after a successful response. It is also worth one deliberate bad path, to confirm that a missing prefab still shows up as a null and does not turn into a cast exception.